In the Outlook synchronizer, the private helper that loads a contact's photo from its Outlook attachment has a vague name, `FinishDeserialization`, that hides what it does. Inside it, the local flag for the photo attachment is called `isConferencePicture`, although it reads the `Attachment.IsContactPhoto` property. Both names should say what the code actually does, so the photo-loading path is easier to read and maintain. Behaviour must stay exactly the same.

Right now `FinishDeserialization(IContact)` looks up the Outlook contact by its synchronizer ID. If `HasPicture` is set, it walks the attachments, finds the one whose `Attachment.IsContactPhoto` property is true, saves it to a fixed temporary file, reads the bytes into a new reference data entry, and sets size and hash. Nothing in that finishes deserialization in a general sense; it loads the contact photo. The doc comment above it already describes exactly that. The local `isConferencePicture` is simply a mismatch with the property it reads. I'm renaming the method to `LoadContactPhoto` and the local to `isContactPhoto`. A broader name like something about attachments would be less precise, since only the photo attachment is handled.

The method is private, so its callers are probably only in this class. I can see two: the branch that reloads the photo when `contact.ImageRaw.Date` differs from the known contact's, and the one after a contact is resolved with a non-null `ImageRaw`. I'll update both and then search the file for any other use of the old name. The signature, the fixed-file comment and all logic stay untouched, so no new test is needed. Existing synchronization tests covering photo changes should pass unchanged, and a build confirms nothing still refers to the old name.